When a project is copied with new ids, positions inside groups should keep pointing at the copied project catalogues and the copied alternatives. Today that linkage is probably broken. Copies must stay self-contained and carry the same totals, or edits leak between them.

In the group copy, nested `ServiceSpecificationGroup` instances go through this same method with `rebuildCatalogueReferenceIds` set to false, so they share `referenceCounter`. Every other element, though, calls `Copy(keepId)`. That probably uses the element's default, which relinks catalogue reference ids right away for that element alone. The service specification copy does the same for its top-level elements. Relinking element by element happens before, and separately from, the pass that relinks the whole tree at the outer level. So a position's `CatalogueReferences` can end up remapped twice, or matched against catalogues that have not been copied yet. It should be resolved once, against the copied `ProjectCatalogues`.

I'll make leaf elements call `Copy(keepId, false)` in the group copy and in the service specification copy. That way the single outer relink handles everything. I'll also update the comments. The null filtering stays as it is.

A test should copy a project with `keepId` false and check that the copied catalogue has a new id. It should check that a grouped position's reference resolves to that same copied catalogue instance. It should check that `AlternativeTo` points at the copied base position. It should check that the totals and deductions match the original. Finally, changing a quantity on the copy must not change the original's totals.